Invoice notification emails and SMS messages are never sent. The recipient email and mobile number are looked up by table name and entry ID, but the local variables stay empty afterwards. Every send is skipped, and customers receive no invoice or attachment notifications.

In both invoice notification paths, `email` and `mobile` start as "". The code then awaits `MyCode.Utils.GetEmailSmsAddress(_TableName, EntryID, email, mobile)` and throws the result away. C# strings are passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the helper resolves never reaches the caller. `email != ""` is always false, and probably the SMS check is too, so nothing is sent. The helper probably returns the pair as a tuple, since an awaitable cannot write back through its arguments. I'll deconstruct it into the same locals with `(email, mobile) = await ...`.

This keeps the argument list unchanged, so call sites stay uniform. The same fire-and-discard pattern sits in many other notification models, and they all need the identical fix. I should look for any caller I miss. Edge cases: a record with only an email or only a mobile should trigger just that send. A test should stub the lookup to return non-empty values and check that the mail or SMS path is actually invoked.